PlayerModel has fallen out of step with the player's game data. Self-data now exposes the clan war rewards as a singular clanWarReward with a matching change event, and the user id is probably no longer an int. The model still uses the old names and type, so it no longer builds. Callers need the same reward figures and events to keep working.

PlayerModel reads the player's figures from _logic.Data.self. ClanWarRewards returns self.clanWarRewards. Subscribe and Unsubscribe add and remove OnClanWarRewardsChanged on self.clanWarRewardsChanged, and that handler raises ClanWarRewardGot. The game data class now has a clanWarReward member, filled from the "clanWarReward" field, and a clanWarRewardChanged event of type Action taking a DispatchingDictionary<string, int, int?>. The old plural names no longer line up with it. PlayerId is declared int but returns self.userId directly, so userId is probably a string now. I make the public PlayerId a string rather than parse it. Parsing could fail on a non-numeric id and would hide the real type. Callers that treat PlayerId as an int need a look.

I keep the public ClanWarRewards property and the ClanWarRewardGot event under their current names so outside code does not break. Only the wiring to the data changes: the getter reads clanWarReward, and the private handler becomes OnClanWarRewardChanged. Subscribe and Unsubscribe must change together, or the handler is never detached when the data is swapped. I also fix the class summary so it names self.clanWarReward. The property returns Dictionary<string, int> while the member is a DispatchingDictionary, so that conversion still needs a check. A test should show that a change to clanWarReward raises ClanWarRewardGot once, and not again after Unsubscribe. It should also show that PlayerId returns the string userId unchanged.